Erroneous objects are left in FBD and LD blocks, because those blocks are finalized without any check for erroneous objects. Meanwhile, blocks in other languages get cleaned up and then finalized. Every block should be cleaned up first. Only FBD or LD blocks that are not deleted should then be finalized.

Today the condition checks the language first. For FBD or LD blocks it short-circuits before RemoveErroneousObjects ever runs, so those blocks go straight to FinalizeBlock and are never cleaned up. Every other language reaches RemoveErroneousObjects and is finalized when it returns false, which I read as "not deleted". This is backwards. Cleanup should apply to all blocks, and finalizing should apply only to graphical languages.

I'll reorder the condition so !RemoveErroneousObjects(codeBlock) comes first and the language test comes second. The short-circuit then guarantees the delete check runs for every non-null block. A block that was deleted is never finalized. Non-FBD/LD blocks are still checked but no longer finalized. I'll update the comment to say so.

Because RemoveErroneousObjects probably mutates the collection being iterated, I should check how the enclosing loop handles removal. I also need to confirm that FinalizeBlock is not relied on elsewhere for STL/SCL blocks.

Tests should pin four cases:
- an erroneous FBD block is removed and not finalized
- a clean LD block is finalized
- an erroneous SCL block is removed
- a clean SCL block is not finalized